The rental screen records the "previous processing date" from the PC clock (Now) after a loan or return. The rest of the screen uses the system's configured processing date, so when these differ the last-operation display disagrees. The recorded date should follow the processing date instead.

Today, after the thrdelYoyaku thread finishes and in the Rental_Insert path, m_strBeforeSyoribi is set to Format(Now, "yyyy/MM/dd"), which is the wall-clock date. The same assignment also happens in the return (DataSetHenkyaku) path in the other part of frm_21_Rental. Nitiji_K probably holds the operating processing date that the application runs on. When that date is set differently from the clock (testing, late-night processing, or a manually set business date), the "previous processing" record is stamped with the wrong day. I am replacing the Now-based value with Nitiji_K at every point where m_strBeforeSyoribi is assigned, so loans and returns agree.

I still need to check that Nitiji_K is populated before these paths run, and that its format matches the "yyyy/MM/dd" that readers of m_strBeforeSyoribi expect. Separately, the due-date picker in txt_Simei_TextChanged1 should be given its value as a date rather than as text. It still computes the due date from Now, which I leave unchanged.

A test should set a processing date different from the PC date, perform a loan and a return, and confirm that m_strBeforeSyoribi equals the processing date.